The game server does not yet let a player develop a building. Posting to /building/develop with a building type and a hero should start a development task that targets that building. A second request for the same building while that task is open should be refused. Finishing the task through /task/develop should be refused unless it is a quick finish. A quick finish should raise the building exactly one level and leave no open tasks. Also, an unknown hero on rename should report EC_NOT_FOUND, not EC_HERO.

At the moment the test helper Game asserts with Assert.Equal(200, …). When a route answers with something else, all I see is the status code and not the body that explains why, so I change it to Assert.True with response.getData() as the message. The rename check for an unknown hero currently expects "EC_HERO". I am moving it to "EC_NOT_FOUND", which probably means the server now uses a generic not-found code for missing entities. The code that produces that message needs a look so the two stay consistent.

The main work is a new flow on the server side: the building develop and task develop handlers, plus the request and response messages they use. A develop request for "FARM" by "hero-1" has to create an MsgTask whose Target_id is "FARM". A repeat request while that task exists must return 250, so I need a check for an open task on the same target. MsgTaskDevelopRequest without Is_quick must be refused with 250, because the test has no way to wait out a timer. With Is_quick set, the response carries the building at level 2, which means it started at level 1 and rises by exactly one. /task/index must then return an empty Tasks list, so a finished task has to be removed and not just marked done. The test should fix all of these: the target id, the duplicate refusal, the non-quick refusal, the single-level rise and the cleared task list.